Near the end of a song the judge throws index-out-of-range errors. This happens when a chord falls on the last two notes, or when the last note is hit early and fewer than two notes remain. The finish banner can also be chosen before the final notes are judged or missed, so the result can be wrong. A slash press that lands outside every timing window still counts as a slash, and a press outside the windows still raises the combo. I want the end of a chart to play without errors, the finish to wait for every note, and stray presses to count nothing.

Each frame the Update loop in Judge reads notesManager.LaneNum[0] and LaneNum[1] for every key and chord check. The miss check reads NotesTime[0]. None of these reads looks at how many notes are left. As the chart runs out, deleteData shrinks the lists, so index 1 goes first and then index 0 too. A D+F or J+K chord over the last two notes, or an early hit on the final note, then throws. The miss check throws every frame once the list is empty, because it reads NotesTime[0] without a test.

The fix I want is a length check next to each index read: Count > 0 before reading index 0 and Count > 1 before reading index 1. I'm not adding an early return when the list is empty, because the end-of-song block sits in the same Update and has to keep running. A per-read guard keeps the logic where it is. A missing note then just fails the lane comparison. The miss check gets the same Count > 0 guard in front of its NotesTime[0] comparison.

The finish block only tests Time.time > endTime + StartTime. A note is counted as a miss only 0.2 s after its time, so the last notes can still be pending when that test first passes. The banner priority (all excellent, then no misses and no imperfect slashes, then no misses, then gauge clear, then failed) would then be judged on incomplete counts. I'll also require NotesTime.Count == 0, so the banner waits until every note is judged or missed. I'll update the comment above that block to say this. The guarded miss check is what lets the list reach zero safely.

In the slash path, slashSound plays and slashRen and slash go up no matter what timeLag is. A J+K pressed well before the right slash still counts. I'll increment both counters only when timeLag <= 0.1, so a press that matches no window judges nothing. I'm leaving the sound and the slashRen cap display as they are, since that cap logic already uses the counter value. At the tail of the judgement, just before deleteData(numOffset), there is an unconditional combo += 1. It fires even for a press outside every window, so a too-late press still raises the combo. I'll remove it. I still need to check that each window branch that should add to the combo does so itself. Otherwise the combo would stop counting entirely rather than just stop over-counting.

The edge cases are a chord where only one note remains, an empty list on the frame after the last note is deleted, and the finish frame arriving while a note is still inside its 0.2 s miss window. Delaying the finish lets trailing unhit notes be recorded as misses. Tests that count omg over a whole run may change for that reason.

Tests should check several things. A run with chords on the last two notes and an early final hit must produce no error output. A J+K well before a slash must leave the slash count unchanged. The combo text after one nice and one ok must read 2, not more. The miss count should include notes that time out after the end time. The tutorial page fix and the invariant-culture parsing of saved NoteSpeed and Offset come in the same round but don't touch this file.